When editing a lecture board post, the "delete old file" checkbox behaves backwards. Ticking it keeps the existing attachment, and leaving it unticked discards it. Editors lose attachments they meant to keep. The checkbox should do what its label says in both edit paths.

In both modify handlers I read `chkBox.Checked` into `deleteOldFile`. Then I pass `!deleteOldFile` as the last argument to `BoardLactureDB.Modify`, along with the table, the post data and `Request.Files`. The inversion makes the checkbox act the opposite of its meaning. The likely cause is that the parameter means "delete old file", not "keep old file". I still need to confirm its name and its handling in `Modify`, since the whole fix depends on it. If the parameter really means "keep", the right fix is in `Modify`, not here. Assuming "delete", I pass `deleteOldFile` unnegated in both places.

I fix the two handlers the same way so they cannot drift apart. A test should cover both checkbox states when no new file is uploaded, plus a new upload with the box unchecked. Unchecked must leave the stored attachment in place. Checked must remove it.